When a cut job hits the cut limit partway through, the caller gets only the limit message. The list of images already generated is thrown away, even though those files exist. Also, a watermarking error is silently ignored and the image is still reported as generated. Callers need the partial list plus the limit notice, and they need watermark failures reported.

Right now, both strip loops check cutTotal before cutting. If it is above 160, they return "剪切次数达到上限了" on its own. If it equals 160, they switch filceache to Delete and go on. So every "生成图片：" line collected in returnres up to that point is lost, and the caller can't tell which files were produced. The simplest fix is to prepend returnres to the limit message in both places. That keeps the early exit and the 160 thresholds the same, and the comment above the first check needs updating to match.

In the watermark step, errStr comes back from the call but is never read. The image is then always reported with "生成图片：". I'll check errStr after the call. If it is non-empty, I'll append "生成图片加水印过程中出错了！" with the error and continue, which skips the success line for that file. Other callers of this output may parse it and probably need a look. A test should pin down two things: hitting the limit returns the earlier lines followed by the limit message, and a failing watermark produces the error line and no success line for that file.